When a hero is removed from a party, the party's recalculated Atk, Def and Sch totals leave out the guild bonus. PartyFrameContent applies that bonus when a hero joins, so removing a hero makes the displayed totals drop below what they should be. Removing a hero should show totals with the same bonus applied.

In RemoveParty, after a hero is taken out, the code loops over the remaining members and sums General.atk, def and sch into TotalAtk, TotalDef and TotalSch. It then writes them into the StatusInfo labels, such as "A:" + TotalAtk. PartyFrameContent applies a guild bonus to these totals, but this path does not. So a party shows one value after a join and a different, lower value after a removal with the same members. I will take the bonus from General.GuildBonus(partyID) and scale each total by bonus / 100 after the loop and before the labels are set. Multiplying first and then dividing keeps the integer math from truncating the percentage to zero. I use the shared helper rather than copying the bonus rule, so both paths can't drift apart. I still need to check that PartyFrameContent uses the same helper and the same rounding.

A test should pin this down. Add hero 4 to party 0, then remove hero 4 again. The members should read "1,3,0,0,0", and the Atk label should still carry the bonus earned by heroes 1 and 3, "A:3240". That value should match what the party showed before hero 4 joined.